Some casts in the MovieMaker page code do nothing: a TimeSpan's TotalMilliseconds is cast to double, and MainPage.SamplerMaxWidth and SamplerMaxHeight are cast to int. This clutters the code and hides what the types really are. The casts should go, with no change in behaviour.

In the rotation preview I compute speedRatio by dividing 1000.0 by duration.TotalMilliseconds. TotalMilliseconds is already a double, so the (double) cast does nothing. Further down, the scaling code reads MainPage.SamplerMaxWidth and SamplerMaxHeight into int locals through an (int) cast. Those members are probably declared as int. If so, the cast is dead too, and it makes a reader wonder whether a narrowing or truncation happens there. I'll check their declarations before I drop the casts. If they turned out to be uint or double, removing the cast would either fail to compile or change rounding.

With no casts, the values stay the same. A zero duration still gives an infinite speed ratio, as the comment says. The max width and height feed the same scaling as before. No other code needs to change. Existing tests for preview speed and image scaling should still pass unchanged, and that is enough to pin down that behaviour is kept.